The shared localized-strings enum in Daltemex.Controls has no entries for the "View" menu caption or for the "player not running" text shown in a player status display. Code that needs these strings cannot look them up through the common string keys. Both keys should exist so the UI can show localized text.

The enum in Daltemex.Controls holds the keys for common localized strings. It already has View and PlayerNotRunning. It has no key for the View menu caption, and none for a status-style "not running" message. The View and PlayerNotRunning entries probably carry text meant for other places, a column or view label and a message. Changing their wording to fit a menu or a status line could break screens that use them now. So I would add two new members, ViewMenu and PlayerStatusNotRunning, rather than reuse the old ones.

I would add them at the end, after HelpCommonInit, so the numbers of the existing members do not move. That matters if any of them are stored or matched by number anywhere, which still needs a look. Each new key also needs a resource entry in every language. That probably lives in a resource file I still need to find. A test should check that both keys resolve to strings that are not empty.